Survey line files fail to import correctly on machines whose regional settings use a comma as the decimal separator. Coordinates such as "52.37" don't parse there, so nodes are added without positions and lines may be dropped. Depth values are misread as well. The files themselves always use a period as the decimal separator, whatever the user's locale. Both the PTS-style format and the longitude-first format should read latitude, longitude and depth the same way on every machine, so imported survey data doesn't depend on the Windows culture.

Both import paths parse fields with culture-sensitive calls. In the PTS branch, latitude and longitude come from records[1] and records[2] and depth from records[3]. In the other branch, longitude comes first in records[0], latitude is records[1], and depth is records[2]. All of these go through double.TryParse and Length.Parse without any format provider, so they use the current thread culture. Under a culture like de-DE, "52.37" either fails TryParse or is read with the period as a group separator. Either way the value is wrong. A failed coordinate parse leaves the node without Geographic2D, and the IsValid check then probably throws the line away. Depth is treated the same way: it is only set when the parsed Length is valid.

The fix belongs at each parse site. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float to double.TryParse, and give the invariant culture to Length.Parse too. The other option is to set the thread culture around the import. That would be fragile and would leak into UI formatting. Float allows leading and trailing whitespace, a leading sign and exponents, but not thousands separators. That suits plain decimal degrees, and negative longitudes and latitudes keep working. I still need to check that Length.Parse has an overload that takes an IFormatProvider and how it treats unit suffixes. Any other parse sites in the file, such as lines that look like headers or carry times, deserve a quick look for the same problem.

A test should run both importers under a comma-decimal culture such as de-DE and check two things: nodes get the exact latitude, longitude and depth values from period-decimal input, and no lines are dropped. It should also confirm that negative coordinates parse, and that a truly malformed coordinate still leaves the node without a position.